The four site ticket reports (incoming approved, outgoing approved, manual weight and duplicate weighing) each declare the same twelve fields separately, and each report query builds its rows with a copy of the same mapping. When a column is added or renamed, all four copies have to be edited by hand, and they can drift apart without anyone noticing. I want one place that defines what a ticket line report row holds. Each report must keep its own type name, its own filter, and exactly the fields it returns today.

Today IncomingSiteApproved, OutgoingSiteApproved, ManualWeightReport and DuplicationWeighingReport are four separate classes. Each has the same properties: Id, DepRunningNo, VehicleRegNo, ClientName, SupplierName, ProductName, FinishedDateTime, S1Weight, ManualS1, S2Weight, ManualS2 and NetWeight. Each report method calls Lines(ctx), applies its own Where, and then runs a Select whose object initializer is identical apart from the type being constructed. After that comes ToSeekable2 with reverseOrder: true. The only real difference between the reports is the filter predicate, yet the row shape is written out eight times.

I'll move the shared properties into one base class, TicketLineReport, and make the four report classes derive from it with empty bodies. I'm keeping the four types rather than collapsing them into one, because they appear in the public signatures as PagedApiResponse<RecordPayload<...>>. Whatever builds the API schema probably uses those names, so removing them would be a visible change. An interface alone would still leave each class redeclaring the properties, which is the problem I'm trying to remove. In the extensions file, each method becomes a call to a generic LineReport<T> that takes the predicate. That helper probably needs a constraint tying T to the base class and new(). It also has to build the projection as an expression, which is why System.Linq.Expressions gets pulled in, so the query provider can still translate it, including the NetWeight(p.Line) call.

There are edge cases to check. Serializers and schema builders must pick up inherited properties exactly as they did declared ones. The field order in output might shift, so I need to look at that. Every filter has to stay exactly as it is: Direction == true for incoming, Direction != true for outgoing so that null still counts as outgoing, and ManualS1 == true || ManualS2 == true for manual. The duplicate report's query, which filters on DuplicateBarCode, should move over to the helper the same way, and I still need to look at it.

Tests should run each report against a small fixture and confirm three things: the same rows come back, they arrive newest first, and all twelve fields are populated, with NetWeight computed as before. The API schema for each report type should still list the same field names.